The key-lookup queries that filter child rows by an owner-kind constant or a key column are cluttered with redundant casts, such as `(long?)(long)104` on the `CbPrintInfos` filter. These should read as plain comparisons so the queries are easier to read and maintain, with the same rows still returned.

Today `CbPrintInfos` for a department is filtered by a key match on `IsnOwner` plus `c.OwnerKind == (long?)(long)104`. The double cast adds nothing. C# already lifts the integer literal to match a `long?` column, and the comparison still means "OwnerKind equals 104, null never matches". The same noise shows up across the sibling query files in other forms: `(long)630`, `unchecked((long?)333)`, `(long?)((int)(105))`, `(System.Int64)k.Item1` and `(long?)k.Item1`. So I'll apply one cleanup to all of them rather than touching only this spot.

Writing `c.OwnerKind == 104` gives the same expression semantics, because the compiler inserts the implicit conversion. The translated SQL should probably be the same, though I still need to check that the LINQ provider handles the lifted conversion as it did the explicit cast. The comment about owner kind 104 stays accurate. A test should pin this down. Print infos whose `IsnOwner` matches a department key but whose `OwnerKind` is another value, or null, must still be excluded. Rows that match both conditions must still come back.